When a table block's column title contains HTML markup, the form renderer probably emits it raw inside the header cell. Column titles should render as literal, HTML-encoded text so author-entered characters like angle brackets display as typed and don't alter the page markup.

The existing render test loops over the NineBlocks.json fixtures and checks that label or body text comes back HTML-encoded from RenderObject.aspx. The table block's column titles are probably written into the th element without encoding, so a title like "Age <i>years</i>" would come out as live markup. The fix belongs in the table block's rendering, where the header text should be encoded, ideally through a writer or helper that encodes, not by concatenating strings. Other places that write raw text, such as the user list's name display and the export headers, likely need the same look.

For the test I take the sixth block of NineBlocks.json, set the second column's title to "Age <i>years</i>", post it as formObject to /Forms/RenderObject.aspx, and assert that the exact "<th>Age &lt;i&gt;years&lt;/i&gt;</th>" appears. That pins both the encoding and the plain th wrapper.